The shared test helpers can't drive a modal dialog directly. ShowDialog blocks, so a test can't type a password and click OK on a FormPassword it created itself, or check that it stays open after a wrong entry. Tests need this, and a hung dialog must not block the run forever.

The helper class gives us pumping, waiting on a condition and finding controls by name. It has nothing for a form the test itself shows modally. ShowDialog runs its own message loop and only returns when the dialog closes. Anything that types or clicks has to run from inside that loop. A WinForms Timer started before ShowDialog does that. The per-fixture helpers like QuandoAbrir search Application.OpenForms. They suit dialogs opened by the code under test. When the test owns the form, I can just check that form's Visible flag. I take a reference to the callback and clear it before I invoke it, so it runs exactly once, even if a tick fires again while it is pumping.

For the edge cases: if the drive action never closes the form, a Stopwatch check sets DialogResult to Abort once 60000 ms have passed, so a stuck test ends instead of hanging. I stop the timer after ShowDialog returns. A FormPassword test should pin this down. A wrong password leaves the dialog open and records SenhaInvalida. The right password then returns OK.